When a fast-moving object (player or other 360-movement object) lands part way through a frame's movement, it stops where it touched down and the rest of that frame's distance is lost. Landings at speed visibly stall for a frame. The object should carry on along the ground for the remaining distance, so speed through a landing stays smooth.

The airborne move splits the frame's displacement into `steps` sub-steps. When one of them finds ground, it sets `groundVel` from the velocity projected onto the surface, sets `colliderGround` and `onGround`, and returns. Any sub-steps left after the landing step are dropped. `MoveOnGround` always moves a full `groundVel * FPStage.deltaTime`, so it cannot be reused for only part of a frame. I'll give it a `share` factor that defaults to 1 so existing callers behave as before. On landing at step i with steps still to go, I'll call it with `(steps - 1 - i) / steps`. Landing on the last step makes no extra move.

`MoveOnGround` probably rewrites velocity from `groundVel`. So I'll save the landing velocity and put it back afterwards if the object is still on the ground. This keeps velocity at its landing value for the frame. If the ground move runs off an edge, its result stands. In the air wall branch, `groundVel` should also be zeroed along with `velocity.x`, so it matches the stopped velocity. Tests should check the position after a landing at speed, and that an object already against a wall stays put.